When loading a template's line items fails, the user gets an "Unable to load line items" warning, but the line items grid stays stuck in its data-binding state. It should return to normal after the failure, as it does after a successful load.

The load pipeline fills _lineItems through Subscribe. On success it calls OnLoaded, and on error it only shows the warning through ApplicationManager.MessageShowWarning. The grid's binding is probably begun before the load and ended somewhere on the success path, likely in OnLoaded, which I still need to confirm. So when an exception occurs, LineItemsControl never gets EndDataBinding and stays in its begun state. I can't rely on OnLoaded to clean up, because Rx never runs the completion callback after an error.

The smallest fix is to call View.TemplateControl.LineItemsControl.EndDataBinding() in the error handler before showing the warning, so the grid is usable again while the message box is open. Wrapping the whole sequence in a Finally would also work, but it risks ending binding twice on success if OnLoaded already ends it. The same pattern appears in another template presenter and in the invoice presenter, which uses View.InvoiceControl, so those get the same handler. A test should force the source to throw and check that EndDataBinding is called and the warning is shown.